The "switch all instruments to passive mode" command (69) leaves the Oscil_2 window active. The reverse command (70) does enable Oscil_2. The passive command should disable every window that the active command enables, so the whole device really ends up passive.

Command 69 calls DisableMediator on a list of instrument windows, from GEN_1 through Oscil_1, Oscil_1_RMS, Oscil_2_RMS, _Panorama and MSec. Its own comment admits that Oscil_2 is missing from that list. Command 70 calls EnableMediator on Oscil_2, so after an active/passive cycle Oscil_2 stays active while everything else goes passive. The asymmetry looks like an omission, not a design choice. Nothing near the code explains why Oscil_2 alone should stay active.

The fix is to add Oscil_2.DisableMediator() to command 69, next to Oscil_2_RMS. I'll also rewrite the comments on both commands so they say the lists match and no longer describe the mismatch. I'd rather not pull both lists into a shared collection here, since a small targeted change is less risky. A test should pin down that after 70 and then 69, Oscil_2 is in passive mode like the other windows.